The Mall.Utility code mixes the CLR type name `Byte` with the C# keyword `byte`. This shows up in P/Invoke declarations and in buffer allocations. Style checkers flag it, and readers trip over the inconsistency. The codebase should use the `byte` keyword everywhere, with no change in behaviour.

Right now the `ConvertToUTF8` extern declaration takes a `Byte[]`, and the packed-file reader allocates `filebuf` as `new Byte[pi.FileLength]` but assigns it to a `byte[]`. `Byte` and `byte` are the same type (`System.Byte`), so this is purely a style inconsistency. I'll switch to the keyword form. Aliasing the type doesn't affect the marshalled signature or the calling convention, and it doesn't change the `DllImport` entry point, so native interop stays as it is. I'm keeping `Int32 len` as it is in this declaration, because it sits on the same line and the edit is scoped to `Byte` only.

The same pattern appears in the finger-vein matcher's `FVAPI_SameFingerCheck` import and in `MatchTemplate`, including the scalar `Byte bFlag`. Other files probably have it too, so I'll search the project for any remaining `Byte` uses. No new test is needed. The existing build and any interop tests should pass unchanged, which confirms the change is behaviour-neutral.